Several identifiers in the video effects code are misspelled. There is a field named "initilized", a method "Initilize", a method "UpdateReourceSet" and a local "resouceLayoutDescription". The image effects have a protected override "Initilize", a "VigetteMapPath" property and a "newBackgroud" variable. Comments repeat the wrong spellings. The misspellings make the code harder to search, invite new typos when people write subclasses, and look careless. Please correct these spellings throughout the effects code, including comments. Behaviour must stay exactly as it is, and everything must still compile.

TestWaveEngineEffect holds a private bool "initilized" that SetFormat checks. The first time SetFormat runs, it calls "Initilize", which creates the DX11GraphicsContext and the device and loads the file textures. It then sets the flag. After that, every call goes to "UpdateReourceSet" with the new Size2, which rebuilds the textures that depend on size. FileParameter_PropertyChanged also reads the flag, so it only rebuilds the background once a device exists. Inside UpdateReourceSet, the layout description local is "resouceLayoutDescription", and it is passed by ref to CreateResourceLayout. None of these names does anything wrong; they are just misspelled.

The fix is a straight rename. The private members of this class are "initilized", "Initilize", "UpdateReourceSet" and the local, so their fixes stay inside this file. I also need to fix the comment in FileParameter_PropertyChanged that mentions Initilize, because the comment names the method. BackgroundEffect has the same private field and the same private UpdateReourceSet, and I will rename those in the same pass.

The riskier part is the protected virtual "Initilize" on the image effect base class. The overlay, background, vignette, texture-map and filter effects override it and call base.Initilize. I have to rename the base declaration and every override and base call together. If I miss an override, it stops compiling because there is no matching method to override. That is better than a silent split, but it means I should look at the base class and search the whole solution for "Initilize", including the effect files I have not opened yet. The abstract property "VigetteMapPath" works the same way: every concrete vignette effect that overrides it has to be renamed too. I should also check whether anything outside the assembly subclasses these effects or refers to these names by reflection or in XAML. That seems unlikely for protected and private members, but I should confirm it.

No logic changes. The order in SetFormat stays the same: initialize once, set the flag, then rebuild the resources. The guards in the property-changed handlers keep the same conditions. For testing, building the solution is the main check. On top of that, a smoke test should call SetFormat twice with different sizes to show that initialization still runs only once. It should also change the file parameter before and after the first SetFormat, to confirm the early change is still ignored and the later change still swaps the texture.